Calendar backup to ICS loses or mangles data. A calendar with many events keeps only the first batch the Google API returns, so later events go missing. An event without attendees can end up with the attendee list of an earlier event. When the destination folder is so deep that calendar titles no longer fit in the path, the second calendar has no free file name: the backup likely hangs instead of finishing. Every event should be saved with its own attendees, and every calendar should get its own file.

In the export loop I call calService.Events.List(cal.Id) once and use request.Items directly. The Google API pages its results, so any NextPageToken is ignored and later pages are lost. I could restructure the loop to process each page as it arrives. Instead I want the smallest change. I'll keep requesting pages by setting query.PageToken from the last page's NextPageToken until the token is null, and append each page's Items to the first response. The rest of the code then sees one complete list. For the appointment item, RequiredAttendees is only assigned when the event has attendees. If the object, or something it writes into, carries over between events, a stale list can survive. So I'll set it to null before the attendee check.

The file-name loop is the nastier one. While the destination exists, it appends a counter to strFileName. But when the path is too long, it falls back to the constant "cal_Big_path.ics". Once that file exists, File.Exists stays true on every pass, so the loop probably never ends. I'll put the counter into the fixed name as well. The counter is post-incremented in the suffix step, so the first clash gives "cal_Big_path_1.ics". I'll update the comment to describe this.

A test should back up into a destination long enough to force the fixed name. It should then expect exactly "cal_Big_path.ics" and "cal_Big_path_1.ics" in Calendars. For that, the test helper must run the options callback after it assigns m_strDestPath. It must also create and return the overridden destination, not m_Dest.